Rendering a YM file breaks on frames whose tone-period high register carries effect bits in its top four bits. It also breaks on frames whose envelope period is 32768 or more. Such files should play with the correct 12-bit tone periods and the full envelope range, instead of failing or going wrong.

Right now the tone period is built as current[2n+1] * 256 + current[2n], inside a checked block. A YM frame can set the top four bits of the high byte for effects, so a value like 0xB1 gives a period far above the chip's 12-bit range. These effect bits should not change the tone. Masking the high byte with 15 keeps only the real period and still gives 284 for 0x1C/0x01. The envelope period is 16 bits and is passed to AddSound as (short). Inside checked, any value from 32768 up overflows and throws. I want the raw bit pattern kept, so I wrap that one cast in unchecked rather than drop checked for the whole block.

On the render side, hardwareEnvDuration is a short, so it will now be negative for those values. The renderer multiplies it by 32 for currEnvPeriod, so it must cast to ushort first. The test should add a frame with 0x1C, 0xB1 on channel A and envelope registers 0x00/0x80. It should check that this frame renders the same as a period of 284 with envelope period 32768.